Three comments in this class, the ones beside the ZIP dependency registration, inside `ZipFormat` for the Czech branch, and in the criteria-based create path, have lines that run past the width the rest of the file keeps to. They are awkward to read in narrower editors and side-by-side views. Please rewrap them to match the surrounding comments, leaving their wording and the code untouched.

Three comment blocks stick out. One explains why `ZIPProperty` is registered as a dependent of `IDCountryProperty`. One explains why `ZipFormat` only checks the pattern when `IDCountry` equals `CountryIDCzechRepublic`, and what `NullResultOptions.RuleFalse` does there. The last explains the `int.MinValue` check on `criteria.IDCountry`. In each, the phrase "the Czech Republic" makes the first line much longer than the next, so the break falls in an odd place and the line runs past the width its neighbours keep to. The fix is only to move where each line breaks. I keep every word and all the punctuation, including the quoted "no country given". I don't reword or shorten anything, because these comments carry real meaning about rule dependencies and empty-postcode handling, and changing the text could blur it. Keeping the fix to layout keeps the review trivial.

Nothing executable changes. `AddRule`, `AddDependentProperty`, the `RegExRuleArgs` construction, `Create()`, `LoadProperty` and `CheckRules` all stay as they are, so no test needs to be added or updated. The build should still pass without warnings, and a whitespace-insensitive comparison should show only comment text moving between lines.